The record layer this contact history class sits on has been reworked. The record base class, the database context type, the parameter type used by search overrides, the filter method on select criteria and the attribute that maps properties to display names all have new names. This class still uses the old ones, so it no longer builds against the current framework, and neither do its sibling records. Bring it up to date so it compiles and behaves exactly as before: same copying, same child lookups, same search, same lazy loading and same display names.

Today `ContactHistory` derives from `DataRecord`. Its constructors and static finders take a `DatabaseContext`. It casts its own `Database` to `RecordDatabase` in the copy constructor, in `HierarchyFix`, in `DeepSearchHelper` and in both lazy-load accessors. Its `PerformSearch` and `DeepSearchHelper` overrides take a `TableList`. It builds child queries with `RecordSelectCriteria.AddCriterion`, and it tags `TypeAsint`, `ContextAsint` and `NameLevelExpansionCombo` with `FormattedLinkView`. The framework now expresses each of these with different names, so every one of these references fails to compile or no longer overrides the base member.

The fix is a one-for-one rename, with no behaviour change. The base class becomes `RecordBase`. The constructor already calls the static `RecordBase.IsKeyValueValid`, so that type is clearly the right ancestor. The database parameter type becomes `DataSetBase`. The planner-specific database that gets cast to reach `ContactHistoryTableData` and `RecordOperations.Contact` becomes `PlannerDatabase`. The search parameter becomes `ISearchCriteria`, the criteria call becomes `AddFilter`, and the attribute becomes `PropertyMapping`, keeping the same string arguments "Type", "Context" and "Subject". I could introduce a local alias or a shim that keeps the old names. That would hide the migration and leave this file out of step with the others being updated the same way, such as `Email` and `TeamRoleRecord`, so I am doing the plain rename.

A few spots need care. The typed `Database` property must return `PlannerDatabase`, and every caller that assigns it or casts it has to agree. The `ContactHistoryEntry` constructor takes a `PlannerDatabase` and passes it to a base constructor that now expects `DataSetBase`, so this only compiles if `PlannerDatabase` derives from `DataSetBase`. That is probably true, but I should confirm it. In the parent accessor I hold the typed `Database` in a `DataSetBase` local. That relies on `RecordOperations` being reachable from `DataSetBase`, and the static finders rely on the same thing. The extended-property lookup on `Partition.DatabaseTag` now casts to `PlannerDatabase`. Whatever stores that tag has to store an instance of that type, or the cast will throw at runtime, and the compiler will not catch it.

The `AddFilter` calls must keep the same column, `ContactHistory.Columns.ParentHistoryEntryId`, the same `Equal` operator and the same value. That value is `RecordId` in `HierarchyFix` and `DeepSearchHelper`, and `HistoryEntryId` in the children query. Deep copy and child search rely on exactly those filters. The guard in `DeepSearchHelper`, which checks `ContinueSearch` and `IsNotTopSearchableTable`, stays as it is. It now reads `ContinueSearch` through the new search interface, which has to expose that member.

Beyond this file, the other record partials need the same treatment: `Email`, `ContactDiscussion`, `TeamRoleRecord` and probably more. I should sweep for any remaining `RecordDatabase`, `TableList`, `AddCriterion` or `FormattedLinkView` references. For example, `ContactDiscussion`'s `DeepSearchHelper` still casts to `RecordDatabase`, and I need to check whether that type still exists. Generated partial halves of these classes, UI code that reads the mapping attribute, and anything that calls `FindHistoryById` or `SelectHistory` also need a look.

For tests, the build itself is the first check: the overrides must bind to the new base signatures. Beyond that, I want a test that copies an entry with children and confirms the children are cloned under the new parent. I also want one that searches for text held only in a child entry and finds it. Lazy-loaded contact and top-level lookups should still resolve, and the mapped display names should still be "Type", "Context" and "Subject".